The main hosting form is referred to by the single-letter type name `i` in every control that casts `Parent.FindForm()` to reach `hgindex`, `ifhasbpm`, `proindex` and similar members. That name says nothing about what the form is. It should have a descriptive name so the many casts across the UI code read clearly.

Right now this control casts `this.Parent.FindForm()` to `i` in two places. The load path reads `ifhasbpm` to decide whether `tm_Official` and `pic_ProcessList` are visible. After `DiskTreeReload`, when `Drive_Path` is non-empty, it calls `hgindex.TabClick()`. The same cast pattern runs through many other user controls in the VDM, ReadManage and Project areas, and one of them even declares a local `i i1`. The name `i` hides the form's role and looks like a loop variable. I'm renaming the type to `HGMainInterface` and updating every reference instead of wrapping access in a helper, because this is a pure rename and should not change behaviour.

This is a type rename, not only a string edit. The form's own declaration and its designer partial have to change too. So do all cast sites in files I haven't opened yet, and any comments that mention the type. The build is the real test: a missed reference fails to compile. Afterwards I should check that the `ifhasbpm`-driven visibility and the tab refresh still behave as before. The null risk of the `as` cast, when a control is hosted in a different form, is still there after the rename.